The run window and the new automated tests need to read and change some of the run's shared state: whether the iperf client is ready, whether the calibration script has ended, the client and server calibration logs, and whether the UE plugin is ready. Today these live on each main-form instance, so only that form can reach them. They should become state of the main form class that other classes and a test bench can reach, while the form keeps behaving as it does now.

Today the main form writes iperf_ready_c, calibrationScriptEnded, clientCalibrationLog, serverCalibrationLog and uepl_Ready through this. They are set from several places. The watchdog clears iperf_ready_c together with iperf_ready_s. The fader check clears it once the frequency span (F2-F1) reaches Fd. The calibration setup sets calibrationScriptEnded and opens Client_Cal.txt and Server_Cal.txt under tcFolder when fader_azm is on and a calibration script and profile are given, and otherwise marks calibration as ended. The UE IP lookup clears uepl_Ready on a telnet sync error and when no UE IP is found. The run window probably needs to reach this sort of run state through the class, as it already does with Form1.clientUp and Form1.iperfServerLog. A test bench that starts Form1 in a temporary folder probably wants the same access without holding onto a form instance.

So I plan to make these fields static on Form1. In C# a static member cannot be reached through this, so every assignment that uses this. has to drop it, both in the places above and anywhere else in the file. iperf_ready_s keeps this. because it stays an instance field. The compiler will point out any this. I miss. I am choosing shared static state over passing the form to the run window or to tests, to match how clientUp and iperfServerLog are already reached.

The catch is that static state now lives across form instances. Each test makes a new Form1, so a flag or an open StreamWriter left over from an earlier run could carry into the next one. I still need to check whether each of these is set fresh at the start of a run and where the calibration writers get closed. A test should pin down that calibrationScriptEnded reads true when no calibration is needed and false with the two calibration logs open when it is.